The HL7 segment accessors build their field objects with an initializer that sets members named `fyk` and `fym`. Those names say nothing about what the members hold: a field position and the owning segment. Segment code should read clearly and be safe to edit, so the names should say what they mean.

Every lazily created field accessor in this segment class uses the same form. SetID_PCE_01, CostCenterAccountNumber_02, TransactionCode_03 and TransactionAmount_Unit_04 each build an SI, IS, CWE or CP with `fyk` set to the field number and `fym` set to `this.Segment`, and cache it in a backing field through `??`. Other segments such as EDU, AIS and AIP follow the same pattern. A reader has to guess that `fyk` is the position and `fym` the segment, and the EDU class even has a comment that mentions "fyk/fym". So the members on the field base type get readable names: Position and Segment.

I keep the lazy caching and the number for each field exactly as they are. Only the initializer member names change. Because those members are probably shared by every field type, every segment class that uses them needs the same edit, and the EDU comment should be updated to match. I also need to check that nothing else still refers to the old names. A test should confirm that each accessor reports its own position and segment, for example TransactionCode_03 reporting position 3, and that repeated reads return the same cached instance.